Giving an energy drink to a staff member who is assigned to a department always clears that department's zero-energy alert icon and its flag. That is wrong when the staff member is also busy on a task. The alert should be cleared only for assigned staff who are not on a task. Otherwise the department's alert state goes out of sync with what is actually happening.

Right now there are two places in StaffDetails where energy is restored. Both do the same thing whenever current_staff.IsAssigned is true: they set isUpdateEnergy back to true, set CurrDept.IsStaffEnergyZero to false, and disable the Image on CurrDept.alertIcon. The comment calls this the current-department alert icon bugfix. The problem is that it also runs for staff whose isAssignedToTask is true. For them, the department alert is probably managed somewhere else, so clearing it here is premature or wrong. I want energy updates to keep resuming for every assigned staff member, and to gate only the department-alert clearing on !isAssignedToTask. Both call sites need the same guard. I could merge the duplicated blocks into one helper, but I'll keep the edit minimal.

For tests, the StaffTests energy-drink case should cover a staff member who is both assigned and on a task. With one energy drink available, opening their details and tapping Drink should leave zero drinks, and the drink button should become non-interactable. The alongside test-scene tweaks, a Close button on DeptHolderDone and staff type panels starting inactive, support the related tests.